Every time the tempo display is refreshed, a new set of digit objects is created under the teleprompt camera and the old ones are left in place. The old digits pile up, so earlier tempos overlap the current one and objects accumulate. Only the digits for the latest tempo should exist after each update.

Right now the method that shows the BPM instantiates a hundreds, tens and ones prefab from Resources according to bpmHundreds, bpmTens and bpmOnes. It parents them to telepromptCam at fixed local positions, and it never destroys anything. The comment even says so. Since the positions are fixed, every refresh stacks a new set on top of the last one, and the scene keeps growing. The cause is simply that nothing keeps hold of the previous digits. So I'll add a private GameObject array on AnimControl with room for three digits. At the start of the method I'll destroy whatever it holds, and at the end I'll store the new hundreds, tens and ones in it.

The edge cases are null entries. When bpmHundreds is 0 the hundreds slot stays null, and on the first call all three are null. Destroy is probably fine with null here, but I should double-check that. I'll also drop the outdated comment. A test should wait through a few updates and check that the count of digit objects made minus those removed comes to 3.